The menu stack has too many entry points for opening the same kind of list: ShowMenu, ShowPopup, Push and an unreadably named method all do the same job. Callers in the main menu screen should use one consistent name, so screens read alike and are easier to maintain.

In MainMenuScreen, two places build an ObjectList of MenuButtons and pass it to GameMain.MenuStack.ShowMenu with index 0. One is the server list, whose buttons carry action 6. The other is the graphics list with "Hình ảnh thấp" and "Hình ảnh cao". Other screens reach the same behaviour through ShowPopup, Push, or a method whose name is unclear. I'm consolidating on a single OpenList(list, index) name, and this file only needs its two ShowMenu calls switched over. The arguments stay as they are.

The graphics case sets MenuStack.SelectedIndex = 0 right after opening when lowGraphics is true. I'm leaving that untouched, but OpenList still needs checking to confirm it doesn't reset the selection differently than ShowMenu did. GameplayScreen and InventoryPanel call sites are moving too, and the old names need a search for anything left over. A test should open each menu and check the item count and the selected index.